The rebar-spec types and the text normaliser have names (BeamSpec, RebarSpec, Junction) that say nothing about what they hold. They should be named after their parts, quantity (SL), grade (JB) and diameter (ZJ), so that callers across the beam, annotation and dimension tools read plainly.

In this editing method the text is first normalised through Junction.Replace with the flag set to true. Then, depending on values[2], it is cast to a BeamSpec. In case 0, "最近24M" maps to the default spec, and a zero SL clears the rebar flag. In the other branch, a parsed spec is assigned only when SL is above zero and ZJ is nonzero. None of that logic is wrong. The problem is that BeamSpec, RebarSpec and Junction hide their meaning. The names SL_JB_ZJ, JB_ZJ and JB spell out the fields the code already reads (SL, JB, ZJ).

I'm doing a plain rename rather than adding aliases, so there is one name per concept everywhere. Every caller has to follow, including UtilityBeam, Annotation, CadDimensionTools and the Grand-qualified uses. ReadObject<JB_ZJ> still needs a look, in case the serialized data depends on the type name. Tests should pin down that behaviour is unchanged: "最近24M" still yields the default, SL 0 still clears the flag, and the SL and ZJ guard still holds.